The parameter-list method on this HR report form builds its list of report parameter names in a local called just `array`. That name says nothing about what the list holds, so readers have to scan the strings to understand it. I want the local to have a descriptive name. Behavior, order and contents must stay exactly the same.

GetPrarameterList overrides a base method and returns an ArrayList of twelve parameter name strings in a fixed order, from "Employee_Name" through "Position". The local holding them is named `array`, which only repeats its type. I am renaming it to `parameterNames` so the intent is clear at every Add call and at the return. The return type, the strings and their order stay untouched. Callers probably map these names to report parameters by position or name, so nothing else should move.

I am keeping the scope small on purpose. The code also invites other cleanups: dropping the unused `i` that captures each Add result, switching to a typed List<string>, or fixing the misspelled method name. Changing the method name or return type would break the override and any callers, and removing `i` is a separate cleanup. The rename is local to the method, so no other code needs to change. A test, if any, would only check that the returned list still holds the same twelve names in the same order.